Tests need to work on a particular merchant without going through a full user logon, since logon also demands an active, unexpired registration and a valid enabled user. Tests should be able to register a fresh merchant and switch between merchants, so per-merchant behaviour such as ID generation can be checked.

This test helper module only creates a fresh example application on a new database file. The only way to make a merchant current is Logon, which checks that the registry row is in state 正常, that its cut-off date has not passed, and that a user with the right work number and password exists and is enabled. A test of per-merchant behaviour, such as IDs counting separately for each merchant, table and field, does not care about users, and seeding all of that would be noise. So the library gets OpenRegistry, which sets the RegisterID and registry row and clears the current user and the cached container, core parameter and profession record. Logon then builds on it.

In the helper I add OpenNewMerchant. It stores a registration through CRegistryTbl under a chosen RegisterID, created as NewAdd, the state a sign-up leaves. It then opens that registration by account. The registration still gets a work number and password, so its row looks like a real one. Both the store and the open are asserted, so a setup failure shows up at once and not later as a wrong ID. The ID-generator test should then pin down per-merchant counting and the resume after switching back, where the next UnitID for shop-a is 4.